When a confirm dialog is closed without pressing either button, ShowConfirmDialog returns whatever an earlier dialog left behind. A stale OK can make a dismissed confirmation act as if it were approved. Closing the dialog without a choice should count as cancel.

ShowConfirmDialog builds a MessageDialog, wires BtnClose_Click and BtnConfirm_Click, and returns the shared static flag. Only those button handlers write flag, and nothing resets it before a new dialog opens. So if the user closes the window any other way, the caller gets the result of the last dialog that had a button pressed. That is the cause: the state is carried across calls. I will set flag to CACEL right after the dialog is built and before the handlers are attached. Then any close without a button yields cancel, and a button press still overwrites it.

I am keeping the shared static rather than moving the result into a local or a dialog property. That is a larger reshaping, and the other uses of flag in this file still need a look first. When the main window is missing no dialog is shown, so that path still returns the previous flag; I am leaving it alone and noting it. The doc comments on flag and ShowConfirmDialog need updating to match. A test should press OK on one dialog, then close a second dialog without a button, and expect CACEL.